The group chat panel no longer builds against the current chat-client libraries. The talk directory, main-window accessor, file panel, resource dialogs, chat history window and group-change enum have all had members renamed or re-signed, but this panel still calls the old names. The same migration is happening in the sibling panels and views. I want this panel to compile against the current API and to keep behaving exactly as it does now: loading the group, file transfers, opening files, chat history, and reacting to member, rename and dissolve events.

The panel reaches the main window through LoginWindow.MainWindowInstance, both in GetMainWindow and when it appends a persisted chat record after a file transfer. It loads its group through the talk directory's GetGroup with needMemberLoaded: false, and looks up units with GetUnit. It pulls the transfer viewer from the file panel's chat content with GetFileTransferViewer, and opens the file picker with ResourceDialogs.ShowOpenFileDialog. OnGroupChanged switches on GroupChangedType members such as GroupMemberAdded, Renamed and DissolveByCreator. None of these names match the current libraries, so the file fails to build. There is no logic fault to fix here, only call sites that have drifted.

The fix is a rename at each call site, with arguments and control flow left alone. The neighbouring files set the target names: the main window is now LoginWindow.mainWin, group loading is GetOrLoadGroup(id, false), and unit lookup is FindUnit. I follow those names exactly, so every caller of the talk directory uses one vocabulary. I will not add a local wrapper that keeps the old names. That would hide the mismatch and drift again the next time the API moves. GetMainWindow stays, since it is already the main place the panel reaches the main window. Only its body changes.

Some call sites need more care than a name swap. The Thickness for the chat panel border is currently built with ref arguments, and the current constructor takes plain values, so the locals num, value, value2 and value3 are passed by value. The values themselves stay the same. ChatHistoryWindow and filePanel.ApplyLastWords are called with named arguments whose parameter names changed. ChatHistoryWindow's flag is now isPrivate, and ApplyLastWords now takes isRecalled and byPeer. Every argument there is false, so I keep false in each slot. I still need to confirm that the position and meaning of those flags line up with what the old calls intended, not just that the names compile.

The enum mapping in OnGroupChanged is the riskiest part. GroupMemberAdded becomes MemberAdd, Renamed becomes ChangeName, GroupMemberInvited becomes MemberInvite, GroupMemberExited becomes MemberQuit, and GroupMemberKicked becomes MemberKick. DissolveByCreator becomes Dissolve. The comment on that branch contrasts dissolve by the creator with dissolve by an administrator. I need to check that Dissolve really is the creator case and that the administrator case still maps to its own branch. Otherwise the recent-contact entry gets removed in the wrong situation. The rename branch keeps refetching the group by ((GroupBase)group).ID and calling BindDataContext. The exit and kick branches keep their FindUnit lookups, even though the results unit2 and unit3 are unused. I leave those lookups in place so this stays a pure migration.

Outside this file, the other panels and views get the same treatment: mainWin instead of MainForm, GetOrLoadGroup, FindUnit, and the renamed session and handler methods. Whatever still references the old names elsewhere has to move with them, or the build stays broken. The file-transfer path also still uses the renderer returned by GetRenderer for InitializeFileController, FileTransDisruptted and AddTransferCompletedHandler. I need to check that GetRenderer returns the same transfer viewer type, since the subsequent calls depend on it.

The build is the first check. Beyond that, a test should send each GroupChangedType value through OnGroupChanged and confirm which tip or refresh it triggers. It should also confirm that ChangeName rebinds with the refetched group, that Dissolve removes the recent entry while the administrator path only refreshes and clears, and that MemberAdd with an empty param returns early. A file-transfer completion test should confirm that the record is persisted before AddChatMessage is called on the main window, with the session ID taken from the comment and the group flag set only when FindUnit resolves that ID to a group unit.